On the player's own profile, the buttons for changing the name, the comment and the player title do nothing. The windows they should lead to are also not usable. The comment editor has no OK or cancel. The name input has no rename button and no working text display. The violation report window and the code-entry menu lack working confirm and cancel buttons. The "other" settings menu has no entry for entering a present code. Players should be able to edit their profile, enter codes and send reports through these menus.

The content-setup switch in EngineContent assigns button IDs to each menu's objects. It already covers the member management and team emblem menus. It does nothing for PlayerProfileMenu, EditCommentMenu, InputNameMenu, ViolationReportWindow, UI.InputCodeMenu or EtcMenuAnotherRoot. As a result those menus probably have no buttons carrying the IDs their scenes react to, and presses never arrive. I am also teaching the profile scene to handle InputNameRename, ChangeComment and ChangePlayerTitle by setting up the matching view model and opening the edit scene over the profile. Without buttons carrying those IDs, that handling can never fire.

For the profile, I fill ChangeButton with four children named "Change" plus the ID: rename, comment, title, and a fourth built from None. Only the first three get MenuButton. I leave the fourth alone because the avatar's entry is its own button. The comment window gets Ok and No, and its input field is renamed "CommentField". ViolationReportWindow and InputCodeMenu already reference a button, so I set the ID on it instead of adding a second one. The report window also gets a No button. The name input is the awkward case. Some instances probably already contain a rename button, so I guard the case to run only when no ButtonBase in its children carries InputNameRename. Otherwise it would get a duplicate. It also needs a Text component on a "Text" child as the input field's textComponent.

Tests should check these points. Each profile change button should carry its ID and open the right scene. A name input that already has a rename button should end up with exactly one. The comment, report and code windows should respond to their confirm and cancel IDs.